API errors from the friend screens are reported under screen ids that don't match the screen the player is on. The pending-requests view, with its received list, sent list, reject and cancel calls, reports as the request-cancel screen. Removing a friend from the list reports as the history-release screen. Elsewhere, the profile lookup and the block-list calls report under generic header ids. The error configuration therefore can't give each screen its own error handling or messages. Every friend-related API call should report under the id of the screen that actually issues it.

Right now every call in FriendshipApi passes a screen id to Initialize. That id is what ApiErrorConfig probably uses to decide how an error is shown. ApiFriendshipApprovalList, ApiFriendshipApplyingList, the reject call and the cancel call all pass eSCREENID.FRIEND_REQUESTCANCEL. The purge call passes FRIEND_HISTORYRELEASE. Those four lookups and actions all run from the pending-requests screen, and purging runs from the friend list. The ids look like they were copied from whichever screen was built first and never updated. Any per-screen error row in the table therefore matches the wrong screen.

The fix is to point each call at its real screen. The four pending-screen calls get FRIEND_PENDING and purge gets FRIEND_LIST. A single shared "friend" id would be simpler, but the whole point of passing a screen id per call is to tell screens apart, so I'm keeping the granularity. I'm only swapping the first argument. The completion lambdas and the empty error handlers stay exactly as they are, so success and failure behaviour otherwise doesn't change. The same cleanup goes into the sibling classes. CompanyApi's profile lookup moves from HEADER_099 to FRIEND_PROFILE. All three BlockListApi calls move from HEADER_098 to BLOCKING_USER, which keeps them sharing one id as the comment there describes.

FRIEND_PENDING, FRIEND_LIST, FRIEND_PROFILE and BLOCKING_USER have to exist in the eSCREENID enum and have matching rows in the error configuration data. If a row is missing, errors may fall back to a default or go unhandled, so that needs checking alongside the enum. I also need to check whether anything still uses FRIEND_REQUESTCANCEL, FRIEND_HISTORYRELEASE, HEADER_098 or HEADER_099. If nothing does, they may be candidates for cleanup, but I'd leave them alone until I confirm there are no other callers.

A test should force an error from each of these APIs and check the screen id it reports. The received and sent lists, reject and cancel should report FRIEND_PENDING. Purge should report FRIEND_LIST, the profile lookup FRIEND_PROFILE, and the three block-list calls BLOCKING_USER. A second check should confirm that each of those ids resolves to a real entry in the error configuration.